The hyperlink-click event handlers in the PLMMultiView viewer sink take parameters named a, b, c and d. Nobody can tell which argument is the resource ID, bookmark, drawing or URL. The parameters should have meaningful names, and behaviour should stay unchanged, so the handlers are readable and callers pass arguments correctly.

NewHyperlinkClicked and HyperlinkClicked forward their arguments straight to m_NewHyperlinkClickedDelegate and m_HyperlinkClickedDelegate when those are non-null, and otherwise drop the click silently. The forwarding is fine. The problem is the names: a, b, c, d say nothing about content, and you can only guess that the string is a URL. I'm renaming them to lRCID, lBmkID, lDrawingID and bstrComplURL, and for the two-argument handler to lRCID and bstrURL. These are probably the names the viewer's event interface uses, so the sink lines up with the source it listens to.

Only the names change. The types, order, null check and early return stay the same. Since this is probably an event sink matched by position, renaming should not affect binding. Any caller that passes named arguments would break, so that still needs a check. No new test is needed beyond confirming that both delegates still receive the arguments in the same order, and that a null delegate still ignores the click.